The alpaca classes use meaningless local variable names such as `vector`, `num`, `a` and `c` for the stepped position and the walk animation frame interval. Readers have to work out what each one holds. The names should describe their purpose, and they should be the same across the related classes, with no change in behaviour.

In `AlpakaAngel.OnDamage`, the result of `Vector2.MoveTowards` toward `target` goes into a local called `vector`, and then its x and y are written back into the transform while z is kept. In `GetWalkTexture`, `num` holds the frame interval, which is 5, or 3 at level 6, and `walk_count / num % 2` picks WALK_1. These names say nothing. The sibling classes (`AlpakaHuman`, `AlpakaGodness`, `AlpakaGod` and the base `Alpaka`) use different throwaway names for the same values. I am renaming them to `tmp` for the intermediate stepped position and `interval` for the frame divisor, so all the classes read alike.

This is a pure rename. The arithmetic, thresholds and sprite calls stay exactly the same, and the names stay local to each method. Behaviour cannot change, so no new test is needed. The check is that the project still compiles and that the walk animation cadence and the damage pushback look the same as before. The other alpaca classes get the same renames so the vocabulary stays consistent.